The resource loading code in SystemIO is cluttered with throwaway locals. In RequestDownLoad a plain copy of the file path exists only to build the download URL and cache path. In the load-queue coroutine, a fresh SLoadObj copy of m_QueueList[i] is taken before almost every field read. This noise makes the loader harder to read and maintain. The code should read the current queue entry directly, with downloading, caching and error logging behaving exactly as they do now.

In RequestDownLoad, cachePath is just filePath under another name. It feeds GetAssetBundleURL() + "/" + cachePath and getCachePath(cachePath), so I can pass filePath straight through and the resulting downLoadPath and savePath stay the same. In the coroutine, the LOCAL case copies the entry into addData0 only to read path. The SPLIT_BUNDLE case makes addData1 for aSplitName.Length, then addData2 inside the loop for aSplitName[j], then addData3 inside the debug-build branch for the path in the "AssetBundle Error" message. Each of these is a single field read, so indexing m_QueueList[i] directly says the same thing with less noise.

Before inlining, I check when each copy is taken. addData2 is already taken fresh at the top of each loop iteration, and addData3 after the yields. addData1 and addData0 are taken just before their one read. So reading m_QueueList[i] in the same spot gives the same value even if the queue changes across a yield. SLoadObj is probably a struct. Only reads are involved, nothing writes back through a copy, so value semantics do not matter here. I am not adding a single local at the top of the case either, because that would snapshot the entry earlier than the per-iteration reads do now.

Nothing outside these methods needs to change. If there is a test, it should pin down that a split bundle downloads each name in aSplitName in order. It should also check that an empty aSplitName still takes the iLength == 0 path, that a failed download still logs with the entry's path and sets m_bError, and that RequestDownLoad builds the same URL and save path as before.